The note screen's controls have names that don't match what they do. The file list is called `fileList2`. The two "double-click opens / double-click previews" options are called `profileLoginMenu` and `largeIconsItem`. The save button is `saveButton2`, and the "new root note" item is `pageSize50Menu`. Reading the handlers or writing tests against these controls is confusing and easy to get wrong. Each control on this screen should carry a name that says what it is, with behaviour exactly as it is today.

Right now `ApplyFileNameToNode` reads the selection from `fileList2`. It renames the selected tree node to the file's name without extension, then writes that to the database. `SelectSmallIcons` and `SelectLargeIcons` flip `profileLoginMenu` and `largeIconsItem` as a mutually exclusive pair, and `ToggleSmallIcons` reads `profileLoginMenu`. `EnableToolbarButtons` turns on `saveButton2` and `editButton`. The logic is fine. The trouble is that the field names describe something else entirely. `profileLoginMenu` is really the "double-click opens" choice, and `largeIconsItem` is the "double-click previews" choice.

I'll rename the fields to match their roles: `fileList`, `doubleClickOpensMenu`, `doubleClickPreviewsMenu` and `saveButton`. The same goes for the rest of the toolstrip and context-menu items declared in the designer, such as `newRootNoteMenu`, `filesTab`, `exportFileButton`, `nodeRenameMenu` and `dropContextMenu`. I'll keep the handler method names as they are for now, so that event wiring elsewhere doesn't have to move in the same step. No condition or assignment changes meaning. The order of the two `Enabled` assignments doesn't matter, because both are simply set to true.

The designer's `InitializeComponent` has to be renamed in step, or the build breaks. The tests find controls by string through `TestProgram.Get` and `TestProgram.Click`, so the compiler won't catch a stale name there. Every string lookup needs updating, and any I miss will probably only fail at run time. The tests should pin down a few things:
- clicking `newRootNoteMenu` still adds a root note
- a drop still raises `dropContextMenu`
- a selection in `fileList` on `filesTab` still works with `exportFileButton`
- `nodeRenameMenu` with no selected node still shows an error balloon